The file-reader unit tests for the F15, F10 and F30 parameter and compensation files only pass on one developer machine. They load their fixtures from a hard-coded absolute Windows path under C:\Development\VS7\DraveRa.NET. On any other checkout, on a build server, or on a non-Windows runner those files do not exist, so the tests fail before they exercise any reader. The tests should find their fixture files relative to where the test assembly runs, so they pass wherever the project is built. The class summary should stop warning that they only work where those paths exist.

Today every file-based test in this fixture assigns strFilename a literal such as "C:\Development\VS7\DraveRa.NET\UnitTestF15Parameter.txt". It then passes that to ReadParameterFileF15, ReadCompensationFileF10, and the other readers, and asserts success. The summary comment admits the problem outright: the fixtures are read from fixed absolute paths, so the tests only pass where those files exist. Nothing about the readers is wrong. The test setup is tied to one machine's folder layout, and on a Unix-like runner the drive-letter path cannot even resolve.

The other new test fixtures in the project already settle on a convention. LanguageHelpTests combines TestContext.CurrentContext.TestDirectory with a "data" folder for data/lang/language.tst, and ParameterTests names "the UnitTest fixtures in data". I'll follow that convention. Each path becomes IO.Path.Combine(TestContext.CurrentContext.TestDirectory, "data", <same file name>). TestDirectory is the folder of the test assembly, which stays stable no matter what the current working directory is when the runner starts. That matters because NUnit runners do not all set the working directory to the output folder. IO.Path.Combine also picks the right separator for the platform, so I avoid gluing on backslashes by hand.

I considered two alternatives. One is a relative path like "data\UnitTestF15Parameter.txt". That depends on the working directory and keeps the backslash. The other is embedding the fixtures as resources. That would mean changing the reader signatures, which take a file name, or writing temp files first, which is more churn than the problem needs. A shared helper that builds the fixture path would cut the repetition. But there are only eight call sites, and an inline Combine keeps each test self-explanatory and matches how the other fixtures are written, so I'll inline it.

The file names stay exactly as they are: UnitTestF15Parameter.txt, UnitTestF15Compensation.txt, UnitTestF10Parameter.txt, UnitTestF10Compensation.txt, UnitTestF30Parameter.txt, UnitTestF30Comp.txt, UnitTestF30CompBidirection.txt and UnitTestF30CompBidirectionEx.txt. The fixtures must therefore actually land in a data folder beside the test assembly. I still need to check that the test project copies them to the output directory, and that they are committed under data. Otherwise the tests will fail in a new way, with a missing file instead of a wrong path. File-name case also matters once these run on a case-sensitive file system, so the names on disk have to match these strings exactly.

The assertions themselves stay unchanged: the array sizes set by ReDim, the blnPoss12Bit checks, and the per-slot expectations. This change is about locating inputs, not about reader behaviour. I'll also rewrite the summary so it says the fixtures come from the data folder beside the test assembly, rather than the old caveat.

For verification, the existing tests are the pin. Run from a checkout in any location, on a runner whose working directory differs from the output folder, each reader test should open its fixture and reach its assertions. A missing fixture should show up as a clear read failure rather than silently passing. ReadF15CompensationTest only checks that the reader reports success, so that test is a direct indicator of whether the file was found.